On the profile edit screen, pressing save disables the save button while the request is in flight, but it turns clickable again on the next frame. That lets users submit the same profile update several times before the first one finishes. The button should stay disabled until the update request completes.

Right now Update calls SetSaveButtonEnabled every frame, because SetUsername and SetAvatarURL don't touch the button themselves. AttemptUpdateProfile shows the loader and sets saveChangesButton.interactable to false, but the next Update probably recomputes the state from the username and URL, which are still valid, and turns the button back on. So the disabling does nothing while the call to weaveUserService.UpdateWeaveUserProfile is pending.

I'll add a private pending flag. It goes true in AttemptUpdateProfile, and Update skips the recompute while it is set. OnUpdateWeaveUserProfileCompleted clears it at the top, next to HideLoader, so both the success and the failure path bring back the per-frame recompute. A boolean guard is simpler than replacing the polling with change events from the setters. The completion handler's success branch already sets interactable itself. A test should show the button stays non-interactable across frames after save, and that it becomes interactable again once the callback fires, whether the request succeeds or fails.